The getter that returns the byte form of an opaque value is hard to follow. A compound condition wraps a nested if/else that tests the same field again, and one comment says the byte form of the bit array is "cached" even though it is rebuilt on every read. Please make the branches read plainly and fix the comment, without changing behaviour.

Right now the getter enters its block when `_byteArray` is null or `_value` is not null, then checks `_value` again inside. If `_value` is set, it rebuilds `_byteArray` from `_value.ToArrayOfBytes()` on every call. If neither form is set, it installs an empty array and sets `_sizeInBitsWithByteArrayOnly` to 0. Otherwise it returns the existing array. That behaviour is correct, and the header comment says a live bit array must be reflected on every read. But the nesting hides the priority: the bit array wins whenever it is present. The word "caches" also suggests the result is reused, which it is not.

I'll flatten this into a first branch on `_value != null` and an else-if on `_byteArray == null`. I'll keep the empty-array path with its local variable and size reset, and keep the note that `_sizeInBitsWithByteArrayOnly` stays -1 while `_value` is set. I'll change "caches" to "stores". I checked all four null combinations of the two fields, and each one ends up with the same result as before. A test should cover these cases: a bit array mutated between reads shows up in the byte form, an empty instance returns an empty array with SizeInBits 0, and a byte-array-only instance returns that same array unchanged.